The friendly overload of GetKeyboardLayoutList that hands back an UnloadKeyboardLayoutSafeHandle is broken. It gives the native call room for only one HKL, even though the caller asks for nBuff entries, so the native side can write past that space. It also wraps the result as an owning handle, so disposing it unloads a keyboard layout the caller never loaded. GetKeyboardLayout_SafeHandle has the same ownership problem for the thread's current layout. Calling these wrappers should leave the caller's memory and the system's loaded layouts intact. Disposing what they return should have no side effects.

Right now the out-parameter overload of GetKeyboardLayoutList declares a single HKL local on the stack and passes its address with nBuff. The native function treats that pointer as an array of nBuff entries. Any nBuff above one therefore lets it write beyond that one local. After the call, the value is wrapped in UnloadKeyboardLayoutSafeHandle with ownsHandle: true. GetKeyboardLayout_SafeHandle does the same with the HKL it gets from GetKeyboardLayout. Neither function loads anything, though. They only report layouts that already exist. Releasing an owning handle here would unload a layout the caller does not own, probably affecting the rest of the process or session.

For the buffer, I'll allocate a managed HKL array and pin it with fixed for the duration of the call. Its size is Math.Max(nBuff, 1). The floor of one covers nBuff of zero or less: nothing is written then, since zero means "just return the count", but I still need an element to read. Element zero goes back through the out parameter, which keeps the public signature unchanged. Returning the whole list would need a different signature, and that is outside this fix. Both wrappers switch to ownsHandle: false, so disposal is a no-op. I considered dropping the SafeHandle return entirely, but that would break callers.

Edge cases: when nBuff is zero, element zero stays a default HKL. When nBuff is negative, the native behaviour still needs a look, but the managed allocation no longer faults. Whatever generates these wrappers probably produces this pattern for other functions too, so it needs checking. Tests should show three things. A call with nBuff equal to the real layout count leaves surrounding state intact and returns that count. Disposing either returned handle leaves the system's layout list the same. An nBuff of zero returns the count without failing.